The debugger display getters for IsSelected and TransferStatus in this class wrap the display value in an explicit (object) cast before comparing it with null. The cast adds nothing and makes the code harder to read. Please tidy these getters so they read plainly. They must behave exactly as they do now: a null display value still shows as null, not as the first enum value.

Each getter calls debuggedObject.GetDebuggerDisplay with the field name. It casts the result to object, checks that against null, and then either casts to int and on to the nullable enum (NoYes? or DMFTransferStatus?) or returns default. The int unboxing cast suggests GetDebuggerDisplay already returns object. If so, the (object) cast before the null check is redundant, and I can compare the call result to null directly without changing the semantics. That still needs a quick check of its declared return type, because a user-defined equality operator would otherwise be picked. I am keeping the conditional form rather than switching to pattern matching, so the style matches the generated getters nearby. The same kind of cleanup is happening in the table file, where redundant object and __AxTableBase casts around baseRecord are being dropped.

The edge case that matters is the one the comment names. When the display value is null, the getter must return null and not a zero enum like No. A test should cover both cases: a null display value yields null, and a boxed int yields the matching enum value, for both properties.